In the code that builds the web site nodes of the sites tree list, the local subitem that shows whether a site is "Enabled" or "Disabled" is named `link`. That name is misleading, because the column holds the site's enabled state and not a link. Give it a name that matches what it holds, without changing behaviour.

The loop over `siteList`, starting at index 1, builds one node per site. Each node gets a subitem with `site.name`, then a subitem whose text is "Disabled" or "Enabled" depending on `site.disable`. The variable holding that second subitem is declared before the loop as `link`. The name is a leftover that tells a reader nothing true. A later `subitem` carries the siteState image, so the name of the text subitem should make plain that it is the status column. I'll rename it `status`, which matches the text it holds.

This is a pure rename. The declaration before the loop, the assignment, the text and the `node.SubItems.Add` call stay as they are, and so does the order of the columns. I should search the method for any other use of `link` so that nothing is left referring to the old name. The compiler will catch any miss. No test beyond building and confirming that the tree still shows the same Enabled/Disabled text is needed.